The test services list view model is hard to read. The collection of services that are never run, and only appear in the saved report, is named as if it held only App Insights and Auth0 tests. In fact it holds every service that has no URLs. The backing field for the completion percentage has a misspelled name. A couple of null-forgiving operators add noise without doing anything. I want the names to say what the code actually does and the needless noise gone, with no change in behaviour, so the next person reading the report and grouping logic is not misled.

The constructor builds two collections. `_tests` holds the services that are actually run. The second collection is built from `nonTestedServices`, filtered to those whose `Urls` is null or empty. The comment there already says it is the reverse of the first filter and that these services are never run here. They only reach the report through the union in `SaveTestReport`. Yet the field is called `_appInsightsAndAuth0Tests`. That name implies a specific pair of providers and implies they are tests. Neither is what the filter expresses. Any URL-less service lands there. I'm renaming it `_untestedServices` so it matches the comment and the filter. The same pass fixes `_perctangeOfTestsCompleted`, the backing field for `PercentageOfTestsCompleted`, to `_percentageOfTestsCompleted`.

I'm choosing a rename rather than, say, narrowing the filter to match the old name. The old name is the part that is wrong. Narrowing the filter would silently drop other URL-less services from the report, and that is a behaviour change nobody asked for. Both fields are private. I expect the only uses to be the constructor, the `PercentageOfTestsCompleted` getter and setter, and the `Union` in `SaveTestReport`. I'll still search the project for the old names before and after, in case a view binds by field name or a reflection-based helper refers to them. That is probably not the case for private fields, but it is cheap to check.

In the method that builds the sorted and grouped collection view, `view` is already dereferenced without `!` when `SortDescriptions` and `IsLiveSorting` are set. So the later `view!` before `GroupDescriptions` and the `return view!` add nothing, and I'll drop both. If the compiler raises a nullable warning afterwards, that points to a real question about the view's nullability, which should be handled directly rather than hidden. In the same spirit, a caller elsewhere casts `_userInfoProvider` to `IUserInfoProvider` when constructing `SelectedAppViewModel`. That cast appears redundant and can go, provided the field's declared type already satisfies the parameter. I'll confirm this by building.

There are no behavioural edge cases, because nothing about filtering, union order, sorting or grouping changes. The build is the main check, and it should produce no new warnings. A useful test pins down the report contents. Given some services with URLs and some without, the document built in `SaveTestReport` should list both groups exactly once. Grouping by `TestResultStatus` and sorting by `ServiceName` should also stay as they are.